The chord recognition exercise does not treat practice the same way the other exercises do. Each form checks its mode against a different name for the same idea: chords uses one, scales another, and the shared form-switching code a third. So chord practice may not show question-count progress or start over at the end, and leaving it may wrongly ask for confirmation. I want one practice mode used everywhere, with the chords behaviour matching scales. I also want the chords and scales event handlers to stop carrying the intervals form's names, and some redundant casts and parentheses cleaned up.

Right now the chords form decides that it is in practice by comparing Class_Chords.mode to ValueMode.TRAINING. It does this in two places. One is the tail of the question display, where GlobalVars.DisplayProgress updates the bar by question count. The other is the end-of-list branch, which steps currentQ back and then calls StartOver. The scales form does the same job with ValueMode.NORMAL. GlobalVars.switchForm has its own test, LEARN or AUDIT, to decide when to leave a form without asking. Because these names differ, a mode chosen once is probably tested against the wrong name in at least one of these places. Chord practice could then show no progress, stop at the last question instead of starting over, or ask for confirmation on exit as if a test were running.

My fix is to use a single practice value, ValueMode.PRACTICE, in every place that tests for practice. In the chords form, that covers both the progress display and the end-of-list branch. The scales form gets the same treatment, and so does the comment in its end-of-list branch that names the modes. switchForm then needs one PRACTICE check alongside reachedTheEnd. I could keep several aliases and OR them together at each site, but that leaves the same drift in place for the next form. The enum itself and whatever code sets Class_Chords.mode and Class_Scales.mode still need a look, so that they assign this same value. I expect old members like TRAINING to go once nothing refers to them.

While I'm in this form, I'll fix the handler names. The Load and FormClosing handlers are called FormIntervals_Load and FormIntervals_FormClosing, which is misleading in a chords form. I'll rename them to FormChords_Load and FormChords_FormClosing. The wiring in InitializeComponent, where this.Load and this.FormClosing are hooked up, has to change too, or the build fails. Scales gets the same renames, FormScales_Load and FormScales_FormClosing, in its designer code.

The remaining edits are tidying and should not change behaviour. The comment about TempoSeek's integer division currently sits above the theme calls, so I'll move it down to the TempoSeek.Value line it describes. I'll drop the doubled parentheses around the setEnabled arguments for Button1 through Button12. The explicit TimerCallback wrapper around OnTimer can go, since a method group converts to that delegate on its own. In the tempo label, the float cast before dividing by 1000f is redundant, because the int converts anyway and the division is still floating point. Elsewhere I'm giving some parameters and locals clearer names and removing an unused counter.

There are a few edge cases to keep in mind. timer stays null in practice, and every use is guarded by a TEST check. Changing the practice comparison does not change that, but FormChords_FormClosing still passes timer to switchForm, and in practice mode that value is null. In a test, the path where currentQ steps back and DisplayNextQuestion adds one again must behave exactly as before. Only the practice branch changes which name it compares against.

A test should cover the following. Chord practice shows progress by question count after an answer. It starts over when the list runs out. Pressing Home or Back in practice switches forms without a prompt. A running chord test still asks first and stops its timer. Scales should get the same checks. I'd also confirm that the tempo slider still starts from the stored duration: the comment says 2050 ms gives slider value 15.